When a package is imported again into a model that already holds its columns, each rotated column turns by its package angle again. It should end up at the package's angle however often the import runs, because repeated imports are how models are kept up to date.

Where a column instance is placed or updated, the code sets the level constraints and then calls Rotate about the vertical line through the placement point, passing c.RotationDeg as it stands. That works for a freshly placed instance, which starts unrotated. An instance found again on a later import already carries the angle from the last run, though, so the rotation is applied on top of it and the column drifts by that angle on every import. I'll read the current angle from the instance's LocationPoint.Rotation, which is in radians, convert it to degrees and rotate only by the difference to the package angle. That works for new and existing instances alike, so I don't need separate code paths. If the location is not a LocationPoint, I treat the angle as zero.

A test should import the same package a second time, find the rotated column by its id and check that its measured footprint still matches the package's size (400 × 300 × 3300). It is probably worth checking whether Rotate ignores a zero angle.